The Russian store description in slot 2 of the localization reads as one run-on paragraph. Its sentences are glued together with no space or break. The feature list collapses into a single line where each "- " item follows the previous text directly. The first entry, "8 типов автомобилей", also lacks the dash the other items have. Each sentence and each list item should appear on its own line, and every feature item should carry the same "- " bullet. The German, English and Spanish descriptions need the same fix so that all languages present the description consistently.

Right now slot 2 of `Localization.mText` in the Russian class starts with a plain assignment of the opening question. After that come a series of `+=` appends. Concatenation adds nothing between pieces, so the text runs together. For example, "заниматься?" runs straight into "Мойка", and "Качества игры:" runs straight into "8 типов автомобилей". The comments above the appends already say this: any break has to live inside the strings themselves. They also point out that the first list entry is missing its leading "- ". So the bug is in the data, not in any joining logic.

I see two fixes. One is to keep the pieces as they are and build the string another way, for example by joining a collection with a newline separator. That would change how every language file builds slot 2. It would also move away from the pattern the comments describe, where `=` resets the slot and `+=` adds to it so that running Prepare again rebuilds the text instead of doubling it. The smaller fix is to start each appended piece with "\n". That keeps the reset-then-append structure exactly as it is, and it matches what the other language files need. I'll take that route and rewrite the stale comment to say that each piece starts on a new line.

There are some edge cases. The opening assignment gets no leading newline, so the text doesn't begin with an empty line, and there's no trailing newline after the last bullet. The hyphen inside the first sentence, "починки - выполняй", is part of the prose and must stay inline. Only the list items get a line start and a dash. I'm adding "- " to the first list entry so all nine items match. The comment about slot 3, the keyword list, stays as it is, since that slot is a single comma-separated string and is not affected. Whatever renders this text has to honour "\n", and that probably needs a look in the UI code.

German, English and Spanish get the same treatment. I'm keeping each language's own bullet character, which is "- " in German and Spanish and "– " in English. I'm leaving the existing wording untouched, including the double space in the German "ist  all" and the Spanish "Pntura". This change is about layout, not copy. Each file's comment about how slot 2 is joined needs rewording so it no longer claims that pieces are joined with nothing between them. Other locales in the project probably build slot 2 the same way and should be checked too.

A test should run Prepare for each language and split `mText[2]` on "\n". It should check that the first line is the opening question and that no line is empty. It should also check that every line after the features heading starts with that language's bullet. Calling Prepare twice should give an identical string, which confirms the slot is still reset rather than doubled.